The tests for 插入图框 and 批量更新图块 leave two behaviours unchecked. The insert-frame test only covers title-block attributes typed as free text, so nothing proves that an attribute tied to a dictionary, such as 专业, shows up in the grid, can be picked from the server's list of disciplines, and reaches the inserted block. The batch-update test stops once the empty info grid appears and never presses 确定. Both tests need to cover these steps so that a regression in the dictionary drop-down, or in how 确定 handles an empty grid, gets caught.

Today the insert-frame test selects a drawing three levels down the tree. It reads the rows bound to dgvProperty and expects exactly "图名=一层平面图;图号=JS-001". After the rejected empty scale and the first failed insert, it inserts the block at 100,50 and checks its texts as "二层平面图,JS-001". So the fake template has only two free-text attributes, and the dictionary path in the form never runs. I want a third attribute, 专业, between 图名 and 图号. Its default value is empty, and it is filled from a dictionary of disciplines, probably served through OpenDicDataView. The fixture data behind the fake server has to grow to match: a 专业 attribute row on the template, marked as dictionary-bound, and a disciplines table whose rows carry a cfg_spec column that includes "结构". That work sits in the other files, and I still need to check which columns the form actually reads.

To drive the pick, I would rather go through the real editing control than write into the DataRow. Writing to the row directly would skip the drop-down entirely. So I make row 1, column 1 the current cell and call BeginEdit. The grid then hosts its editing ComboBox in grid.Controls, and I take it with Single(). That also asserts the cell really is a combo column and not a text box. I find the item whose cfg_spec is "结构" by casting Items to DataRowView, because the list is bound to a DataView, and set SelectedIndex. Then I check that the bound row's PropertyValue reads "结构". This relies on the form pushing the selection into the row on change, probably by committing the edit. If it only commits when the cell is left, the assertion will fail, and I will have to decide whether that is a bug in the form. Either way, the test should describe what a user sees.

The chosen value then has to survive to the insert. The later step changes 图名 to 二层平面图 and leaves 专业 alone, so the expected block text becomes "二层平面图,结构,JS-001". This proves the dictionary value is written into the block attributes in template order, not dropped because it came from a combo. Only the summary comment needs a short clause; the rest of it about the product check stays as it is.

For batch update, the test already shows that the grid stays empty after 下一步, since no frame attributes are read. The missing part is what 确定 does then. The handler around FrmBatchUpdateDwg.cs:307 finds no frame rows to write and refuses with a blank message box. I pin down three things. No message box is open before the click, so the one I close afterwards really belongs to 确定. The text is "", exactly as the code produces it. And the form is not disposed, so nothing was written and the window waits for the user.

Edge cases to watch: the click has to be posted, because the message box is modal and would otherwise block the UI call. Single() will also fail loudly if a stray editing control remains from an earlier edit, and that is what I want. The blank message is odd for users, but the test records current behaviour and does not endorse it; the summary comment says only that nothing is written.

The assertions come down to these: the three-row attribute list with an empty 专业, the combo selection reaching the row, the inserted texts including 结构, no box open before 确定, an empty message after it, and the batch form still open.